The API enums don't cover the source type codes the server returns for local and global configuration items. The connector has to map these codes, so the numeric values need named, documented members that match the server exactly. Otherwise callers are left with bare integers.

Right now one enum ends at `Datetime = 3` and the other at `CLOB = 4`, and both carry only datatype meanings. The server reports local configuration sources as 1, 3 and 4, and global ones as 0, 1, 3 and 4. The connector translates these codes, so they need names. I'm adding them to the existing enums rather than creating new types, so the values stay usable wherever those enum types are already passed. A short doc comment will say they are server codes that the connector maps.

This choice means some values alias existing members; `Datetime` and the local read-only code are both 3, for example. Name lookups and `ToString` may therefore return either name. A switch can't list both aliases, and any code that reverse-maps by name probably needs a look. The connector mapping must be updated to use these members. A test should pin each numeric value exactly and check that the mapping compares by value.